When a laser is hovered in the bend scene, its sweep triangle does not start at the laser as the scene draws it. The apex is at the wrong side of the laser's room, and it sits at mid height of the bound, not above the die. The sweep should visibly start inside the drawn laser, so the aid reads correctly.

GetSweepTriangle builds the apex from the ACB laser's Bound. Right now it takes YMax for a front laser and YMin for a back one. For z it takes the bound's mid height as an absolute value. The two base points, though, sit at Op.DieHeight on the bend line. The scene draws the laser mechanism raised by the die height, and on the opposite y side from the one this code picks, so the apex lands outside the drawn box. I will flip the y choice to YMin for front and YMax for back. I will also lift z by zd, so the apex is the bound's mid height above the die, which matches how the scene places the mechanism. I could instead read the apex off the mechanism's transform, but that would tie this model code to the view. Offsetting by the die height keeps the method self-contained. x and the trace half-length h are unchanged.

For the test, I build the scene from the wrapper VM, as the editor does, and switch the op to laser mode. I hover each laser at its drawn bound's midpoint and find the secondary-layer line loop. Then I assert that its first point, the apex, lies inside that laser's drawn bound. The check runs for both the front and back lasers.